Opening a WELSAREX project whose saved data names a type from some assembly other than the program's still loads that project. Such a file should be refused and the open tables left as they were, because a project only ever holds the program's own data.

Today the VersionBinder maps the old program names to current ones and hands back whatever Type.GetType finds. When it returns null, BinaryFormatter looks the name up itself. So a project carrying any serializable foreign type deserializes. I am changing the binder to admit only the program's own types, primitives, a short list of framework types, and arrays and generics built from these. Anything else throws. The central unit's reception path also gets this binder and its own test, so this file needs the project-open counterpart.

The sorted list of servussen is a natural carrier, since its comparer is stored with it. So the test puts a SortedList with the test assembly's serializable ForeignComparer into a form with an installation, saves it with SaveWELSAREX, and opens it in a fresh FormMain. AnswerDialogs catches the error dialog. The test then checks two things: the comparer is not ForeignComparer, and GetName(1, 11) is not "Hall lamp", which is probably the installation's name. That second check shows the refused tables were not taken over. The test needs System.Collections.Generic.